The parameter-loading test switches OzelKod1, OzelKod2 and SatisEkSorgu on and off together on the invoice-parameter company. Because of that, it cannot tell whether each lookup list follows its own switch. For example, a loader that fills "OzelKod2ler" whenever OzelKod1 is on would still pass. I want the first load to leave OzelKod2 off while OzelKod1 and SatisEkSorgu are on, and to show that "OzelKod2ler" is then the only thing missing from the application state. The test should also drop setup that does not affect the outcome.

The test builds two companies. `srkt` supplies the general parameters, and `fatPrmSrkt` supplies `FatParametreleri`. The test already asserts that `app["FatParams"]` is the same object as `fatPrmSrkt.FatParametreleri`. The first load turns all three invoice switches on and expects `Eksikler(app)` to be empty. The second load turns them all off and expects "OzelKod1ler", "OzelKod2ler" and the rest to be missing. With the switches always moving together, neither load separates OzelKod2 from OzelKod1. A mix-up between the two, or a shared condition in the loader, would go unnoticed. The loader's condition for "OzelKod2ler" still needs a look to confirm it reads OzelKod2 itself.

I plan to set only OzelKod1 and SatisEkSorgu to true on `fatPrmSrkt` and leave OzelKod2 at its default. The first load should then report exactly `{ "OzelKod2ler" }`. This relies on OzelKod2 being off by default on a fresh `:memory:` company, which is probably the case. If it is not, the assertion will fail straight away and make that clear. Setting OzelKod2 to false explicitly is an option, but leaving it at the default also pins down that default behaviour.

The line that forces `srkt.FatParametreleri` to false looks like noise, since the loader takes its invoice parameters from the second company, so I plan to drop it. If the loader secretly read `srkt`'s switches, the new expectation would probably expose it anyway. In the second load I stop touching OzelKod2, because it is already off. Its expected missing list stays the same and still includes "OzelKod2ler".